The validation that flags emergency paging stations with no emergency page code treats the wrong aux port modes as exempt, out of step with the current aux port modes used elsewhere in config. A station whose aux port is set to remote control or security access should be allowed to have no emergency page code. Every other mode should still be flagged. Without this, users get misleading validation errors, or real gaps are missed.

Two validators here check for an emergency paging station with no emergency page code. Both skip the check when AuxPortMode is AuxPageSW or LsiFaultSW. The preset variant then inspects the slots and counts a list of only null codes as empty. The other variant decides on EmergencyPageCodes.Count <= 0 alone. Other config code now compares AuxPortMode against members like RemoteControl and AuxiliaryMicrophone, so these two exemptions must name the current modes. I only swap the two exempt members, RemoteControl and SecurityAccess, into both conditions. I could map old names to new ones, but that adds indirection for no gain. I keep the rest of each condition and its body as is, including the difference between the null-slot check and the plain count, since that difference is intentional. The comment above each condition still speaks of Aux Page and LSI Fault Switch, which probably needs a look so it matches the modes now exempted.

Tests should cover each exempt mode on an emergency station with no codes and expect no message. They should cover a non-exempt mode with no codes and expect the error. A non-emergency station should stay unflagged. For the preset variant, a list holding only null slots should still count as having no code.